The key/value list and its Excel export in the manage area have three problems. Titles containing characters such as "<" or "&" do not show as typed in the list and can break the table layout. The update date uses a 12-hour clock with no AM/PM, so 14:30 and 02:30 look the same. Every export leaves a spreadsheet behind in the site's /upload/ folder, and two exports in the same second collide. The list should show titles and times correctly, and exports should leave nothing in the web folder.

The list action builds the table by concatenating cells through WebAction.GetTableTdInfo. The title is passed in raw from F_Name, so markup characters in a name are read as HTML and not shown as text. I'll wrap the value in HttpUtility.HtmlEncode before it goes into the cell. That keeps the bold, left-aligned presentation and makes the text display exactly as stored. The update-date cell formats F_UpdateDate with "yyyy-MM-dd hh:mm:ss". The lowercase "hh" is the 12-hour specifier and there is no AM/PM marker, so afternoon times look like morning ones. Switching it to "HH" fixes that, and the 160 width still fits.

The export writes the workbook to Server.MapPath("/upload/") plus a timestamped name, then returns File pointing at that path. Nothing ever removes it, so the public upload folder fills with spreadsheets. Since the name has only one-second resolution, concurrent exports share a path. I could add a cleanup step after the response streams. But a path-based FileResult streams after the action returns, so I can't delete the file inside the action. Instead I'll save to Path.GetTempPath() under a Guid name, read it back with File.ReadAllBytes, delete it, and return the byte array. The user still gets the friendly "KeyValue_..." download name, because fileName keeps that role. The tradeoff is holding the workbook in memory, which is fine for a list export.

Tests should check three things. A title like "A & <b>" must render literally. A 14:05 timestamp must display as 14:05:00. After an export, the response carries the xls content and download name, and nothing new appears in /upload/ or stays in the temp directory.